The test comments in ObjectEffectTests label each scenario with a job number: "Job 16", "Job 14", "Job 11", "Job 13". The class summary does the same. Those numbers only mean something to whoever kept the old work list. A reader coming to these tests now can't tell what "Job 16" stands for, and the labels go stale as the plan moves on.

The comments should say what each test covers in plain words: object effects through Obj_kouka, item uses, and the refusals of examining and taking. Nothing outside the comments should change.

Right now the class summary describes its scope as "Job 16 (object effects through Obj_kouka and their mechanisms), the item uses of job 14 not covered in ItemDoorTests, and the refusals of jobs 11 and 13". Each test comment opens the same way, for example "Job 16, the clocks:", "Job 14, a key:", "Job 11, refusals:" and "Job 13, the inventory limit:". The prose after the prefix already describes the scenario fully. The prefix only points into a numbering that the code doesn't explain.

The real problem is that these numbers tie the tests to planning outside the repository. Someone reading the file can't map "job 11" to examining or "job 13" to taking without outside context. The summary already gives Job 16 a gloss in parentheses, which shows the number alone wasn't enough even when it was written. As work moves on, the numbers will drift or lose their meaning, and the comments will start to mislead.

I could keep the numbers and gloss each one, or add a glossary comment at the top. Both would keep the reference alive and double the wording. I'd rather drop the prefixes, because each comment's subject is already self-describing once "Job N, " is gone. For the summary, I'll swap the numbers for what they covered: object effects through Obj_kouka and their mechanisms, the item uses not covered in ItemDoorTests, and the refusals of examining and taking. "Refusals of jobs 11 and 13" becomes "refusals of examining and taking", which fits the tests the comments describe: ChecksAreRefusedInTheDarkOutOfReachAndWhileBusy and ANinthItemIsRefused.

Removing a prefix leaves each first word lowercase ("the clocks", "a key"), so I'll capitalise it: "The clocks", "The storeroom lever", "The pump and the wedge", "The pulley", "The gondola", "The ladder carry", "A key", "Refusals", "The inventory limit". The first lines get shorter, so I could reflow the wrapped text. I'll leave the following lines as they are to keep the edit small. Slightly short first lines are harmless.

This is a comment-only edit, and every line outside the comments stays as it is: the Fact attributes, test names, the Near vector, the helper methods and the assertions. I need to make sure the edit touches only comment lines and doesn't accidentally delete a continuation line that holds part of a description. Other files probably carry the same job labels, ItemDoorTests and ExamineTests most likely, since this class imports them statically and names ItemDoorTests in its summary. Those files need a look and the same treatment so the vocabulary stays consistent across the test project.

No new test is needed, since behaviour doesn't change. The check is that the suite still compiles and the same tests pass. A search for "Job " in the test comments should come back empty afterwards, apart from any deliberate uses.